Two random helpers give skewed results. NextExcluding never returns some allowed values and returns others twice as often. The shuffle can never leave any element where it started. Callers expect every allowed value, and every ordering, to come up with equal chance.

NextExcluding draws from a range shortened by the number of exclusions, then steps forward only while the drawn value itself is excluded. With maxValue 5 and {1,2}, the draws 0, 1 and 2 map to 0, 3 and 3. So 3 is doubled and 4 can never come back. The correct mapping treats the draw as the n-th allowed value. I walk i from 0 up to val and bump val once for each excluded i I pass. Because val grows during the loop, exclusions past the first draw are still counted, so 0, 1 and 2 become 0, 3 and 4. This probably assumes the exclusions are distinct and below maxValue. Duplicates or out-of-range entries would shrink the range too much, and that is worth checking at call sites.

The shuffle picks swapIndex from i+1 onward. That is Sattolo's variant, and it yields only single-cycle permutations. Allowing swapIndex to equal i gives the standard Fisher–Yates shuffle, where every order is equally likely. Tests should check that every allowed value in the range can come back and no excluded one does. They should also check that a three-element shuffle, run many times, produces all six orders, including the identity.